The generated SDMX-ML v2.0 schema classes put some of their types in lowercase namespaces, for example Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure and ...V20.common. The rest of the library uses PascalCase, so these stand out, and callers have to type lowercase segments that .NET naming conventions advise against. The structure and common namespaces should become Structure and Common. Every type that lives in them, and every place that refers to those types, must follow. The goal is a consistent public API that builds and works as it does today.

The group definition class sits in namespace Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure. It points at types in the sibling common namespace all through its body: the DescriptionField backing list of common.TextType, the Description property and its lazy XTypedList construction, XTypedList.Initialize in the setter, the Annotations property and its explicit cast to common.AnnotationsType, the IDType.TypeDefinition passed to SetElementWithValidation for AttachmentConstraintRef, and the typeof entries in BuildElementDictionary. Every one of these except the DescriptionField type argument is a fully qualified global:: reference. None of them resolves through a using directive.

No behavior is wrong here. The problem is naming. The lowercase segments break the PascalCase convention the rest of the namespace path follows (Org, Sdmx, Resources, SdmxMl, Schemas, V20). Since these are public types, consumers see the oddity in every fully qualified name. I am renaming structure to Structure and common to Common.

I could leave the declarations alone and add aliases, or add type forwards, but C# has no namespace alias that other assemblies pick up. A half-rename would also leave two spellings in use. The cleaner choice is to rename the namespace declarations and then update every reference. Because this file spells types with global:: fully qualified paths, each reference has to be edited by hand. A using directive wouldn't resolve them. The compact namespace, which holds LinqToXsdTypeManager, and genericmetadata are also lowercase. For now I'm leaving them, to keep the change focused on structure and common. Any references to them stay exactly as written.

Other files have to move in step. Sibling structure types such as ReportingTaxonomyType get the same namespace rename, and their TextType fields and properties follow. Files that import the common namespace with a using directive need that directive's casing changed. In one of them I'm also dropping an unused using of Xml.Schema.Linq.RegularExpressions while I'm there. New or existing generated types in genericmetadata have to refer to Common.TextType and Common.AnnotationsType. The declarations of the common types themselves must move to Common, or none of this compiles. I still need to check the type manager's registration tables, and any reflection or string-based type lookups, for the old spellings, because those would fail at runtime rather than at compile time.

Edge cases are few. The XML namespace URIs passed to XName.Get keep their lowercase "structure" path and must not change, because they identify the SDMX schema on the wire, not the CLR type. Element names like "Description" and "Annotations" also stay untouched. On a case-insensitive file system, folder names that mirror namespaces don't matter to the compiler. Serialized data that embeds CLR type names, if there is any, would be affected, so that deserves a quick search.

For tests, the solution should build cleanly with no lingering references to the lowercase names. A round-trip test should parse a structure message containing a Group with Description, Annotations and AttachmentConstraintRef. It should assert that Description items come back as Common.TextType and Annotations as Common.AnnotationsType. That shows the type manager and the element dictionary resolve the renamed types. Setting AttachmentConstraintRef to an invalid IDType value should still be rejected by validation.